Tanks with three or more turrets show the extra turrets in the wrong place. When a tank has a second turret, the turret points for the third, fourth and fifth turrets are never moved onto the turret below them, so those turrets float or stack at their default bone positions. Separately, the effect-spawning helpers can throw when the object they should attach to is already gone. One of them also creates a stray effect object before it gives up. Multi-turret tanks should stack every turret correctly, and effect requests for a missing target should return nothing without creating or crashing anything.

The turret-stacking code moves each `Bone_Tank/TurretPointN` child to the `TurretPoint` of the previous turret on the parent's `Tank_Player`. The branches for points 3, 4 and 5 are written as `else if` after the point-2 branch. Once point 2 matches, which is the normal case for any multi-turret tank, none of the later points are ever placed. The conditions don't exclude each other, so each point has to be checked on its own. Making them independent `if` statements lets 2, 3, 4 and 5 each be set in turn.

This needs care at the edges. Each branch checks that its own turret (`Tank_Turret3`, `Tank_Turret4`, `Tank_Turret5`) exists, but then reads the previous turret (`Tank_Turret2`, `Tank_Turret3`, `Tank_Turret4`). Before, the chain hid this for higher points whenever point 2 matched. Now every matching branch runs. I am assuming turrets are filled in order, so a higher turret implies the lower one. That is probably true, but I should check how `Tank_Player` assigns them. Otherwise a gap would cause a null reference.

In the two effect helpers, `viewObject` is used for positioning after the prefab is loaded and instantiated. The first helper never checks it, so a destroyed or missing target throws. The second helper checks it only after `Instantiate` and after adding an `EffectControl` with `Speed = -3f`. It returns null but leaves that new effect object in the scene. I could destroy the instance before returning. It is simpler to check `viewObject` together with the prefab null check, before anything is created. Both helpers then return null cleanly and never allocate.

Tests should cover a tank with two through five turrets and confirm each turret point matches the previous turret's `TurretPoint`. They should also cover a one-turret tank, which must not be touched. For the effects, calling either helper with a null `viewObject` should return null and leave no new effect object in the scene. Callers already have to handle a null return because of the missing-prefab case, but they are worth a quick look.